In the girl's stun ability (AmetealaPentruMonstri in AttacksGirl), the value passed to each enemy's Ametire is stored in a local called `percent`, yet it seems to be a stun duration in seconds. The misleading name invites mistakes when tuning or extending the ability. The variable should clearly say what the number means.

Right now AmetealaPentruMonstri sets a local float `percent` to 4f. It finds every object tagged "Enemy", then checks in turn for a SkeletonController, OrkController, GargoyleScript, HellHoundController and Taurean. It passes `percent` to whichever component's Ametire method it finds, then skips to the next object with continue. The number is probably how many seconds the stun lasts, not a percentage, so the name says the wrong thing about what each controller gets. I could pull it out into a serialized field or a shared constant. For now, though, the fix is to rename it in place to `secundeAmetire`, which keeps the Romanian naming used by the method and by Ametire.

The value stays 4f, and the search-and-dispatch logic stays the same, so nothing changes in play. The controllers' Ametire parameters still need a look. If any of them also calls the argument a percent, or treats it as something other than seconds, I should align that name or meaning there too. No new test is strictly needed for a rename. A useful check would still confirm that each enemy type stays stunned for 4 seconds after the ability.